The bowling test in the mini-game suite checks the throw, pin knocks and the Skip ending all in one scripted scenario. Tests like this are being pruned across the suite, so this one should go, leaving the other mini-game tests as they are.

Right now the bowling test starts the Bowling level in keyboard mode and fakes touches: the player with ThrowLine and Pin1, then Pin1 and Pin2 against each other. It asserts that "GAME OVER" is not drawn. It then clicks Skip and expects "You made it!", a "2", "+40XP", and the Skip button to be gone. That is a lot of separate behaviour resting on one chain of simulated touches. The same pruning is happening in other test files. Key-driven tests are going, such as the grab-spin checks and the tilt and keyboard calibration test. Calls to Engine.Key are no longer asserted as returning true, and the replay tests share one setup helper.

I am deleting the bowling test outright rather than splitting or reworking it. Rewriting it would only rebuild the same fragile chain of touches. The dartboard test that follows stays untouched, and so do the tests before it. A few things still need a look. I should check whether any helper in this file was used only by the bowling test; if so, it can go too. I should also check that the Bowling level is still loaded by some other test. Afterwards the remaining suite should still build and pass without it.